Test cases wait for captured firmware messages through a scattered set of scenario-specific wait helpers rather than one common routine. Every test, including this gain sweep power delivery case, should use the single generic message wait, so behaviour stays consistent and only one wait routine needs maintaining.

In this power delivery test, the loop first stops DP_S on the common test coil and starts it on prime_coil. It then calls waitforvalidMsgs_GainSweepTestcase with 10, 600, the current iFWmsupdateCount and an empty StatusMessage. The result of Getupdatedmsgs is wrapped in a QIvalidationhelper with ComplianceSubtestEnum.None. The generic waitforvalidMsgs takes the same argument shape, so here the change is only the method name. The same applies across the other tests that use the GainSweep, ProtocolTC4, DRX002, MPP_1_8_3_1, guaranteed_Power and MPLA2 throttle variants.

The risk is in behaviour, not in the call. Comments in other tests say their variant captures something specific, such as the position-change assertions that sortPingPhase keys on, or running on into the following digital ping. I need to confirm that the generic wait still captures that data, and then correct or remove those comments. The DRX002 test still reads its messages through GetUpdatedMsgs_DRX002, and that pairing also needs a look. Alongside this, I also make the calls positional everywhere and switch to StatusMessage from QiDataModelTPR. A test should pin down that, in this gain sweep case, the messages captured after the generic wait still satisfy the existing validation.